The admin users view builds its user rows and sub-account rows through template helpers that are declared to return a plain object. Every place that feeds them into an item template therefore has to cast the result to Control. The helpers should state that they return controls, so the item templates take them without casts.

Right now BuildUserRow and BuildSubAccountRow in AdminUsersTemplates are declared to return object. A FuncDataTemplate wants a Control, so the sub-account ItemsControl template wraps BuildSubAccountRow in a (Control) cast. The constructor's UserItems.ItemTemplate does the same with BuildUserRow. Both helpers really do produce controls. BuildSubAccountRow returns what IDataTemplate.Build gives back from the "SubAccountRow" resource, and that call already yields a Control. A cast that can only ever succeed just hides the real type and makes the next reader wonder whether it can fail.

I could leave the signatures alone and keep the casts, but then the type information sits at each call site and not where it belongs. Narrowing the return types to Control fixes it once, and the casts in both FuncDataTemplate lambdas can go. I should check that BuildUserRow's body returns something typed as Control, or the narrowing won't compile. I also need to search for other callers that might rely on the object return, though a narrower return type should not break any of them. Behaviour stays the same, so a build plus a quick render of the users list with an expanded sub-account panel is enough to confirm it.